The resource download test does not download the way a user does. It looks up the resource's locations itself and uses reflection to call a private DownloadFile overload with a local path. That skips the public entry the resource page calls and the "保存资源文件" save dialog the user answers. It also expects the transfer list and download records to carry the local file's name, so it never checks what the program really records there. The test should start from the page's call with only the resource id, answer the save dialog as a user would, and check the records the user would see.

Today the test gets the signed-in user from GlobalVariant, asks ResourceSearchService.DownloadResourceList for the locations of "r1", and calls the non-public DownloadFile on FrmResourceManageView.ScriptManager by reflection. It passes the locations, a file name taken from the temporary path, the first location's relativeURL and the local path. Because of that, the test chooses the title itself. Its checks on Helper.FileTransferInfCompletedList, the FTP download records and the completed panel all compare against Path.GetFileName(local), which is a random "lesson_<guid>.txt". The test only proves that the private transfer routine finishes. It says nothing about the entry the page calls, the save dialog, or the name shown to the user.

I want the test to call the public DownloadFile("r1") on the script object, the same call the web page makes through ObjectForScripting. That call shows the save dialog, and the dialog is modal, so the call blocks until someone answers it. The answer has to be set up before the call. I will start a Windows Forms Timer with a 100 ms interval. Its ticks run on the UI thread inside the modal loop. On each tick it looks in Application.OpenForms for a visible form titled "保存资源文件". If none is open yet it returns and tries again on the next tick. Once it finds the dialog it stops itself, writes the local path into the file-name box, and clicks the dialog's AcceptButton. This is what a user does when typing a path and pressing save. I rejected invoking a handler on the dialog directly, because that would skip the same path I am trying to cover.

To find the file-name box, I walk the dialog's descendant controls and take the ComboBox whose text is "lesson.txt". That also checks that the dialog suggests the resource's own name. If it suggests anything else, First throws inside the tick and the test fails instead of passing quietly. The helper returns the timer so a caller can stop it, although this test lets it stop on its own. The dialog must have an AcceptButton for PerformClick to work, and I will confirm that when I run the test.

The expected titles change as well. The file still lands at the random local path, and its content is still checked against "Lesson plan for week one.". The completed transfer, the download record with status 下载完成, and the item in pnlTransferCompeletedDetail should all be titled "lesson.txt", the resource's name, not the name the user typed. Choosing a random local name that differs from "lesson.txt" is useful here, because it lets the test tell the two names apart.

The UploadArrivesInTheFtpFolder test in this class has the same weakness. It calls Manager.StartftpUpload directly with a prepared path and never goes through any user step. I am taking it out of this file. Whether upload needs a test driven from its user entry still needs a look. The Ftp helper stays, because other tests in this class probably still use it. I also need to check that the helper for walking a form's descendant controls exists or gets added, and that this file has the Linq and Forms usings the new code needs.

The test should pin down four things: the public entry opens the save dialog, the dialog proposes the resource name, the file is written to the path the user typed, and every record the user sees carries the resource's name. If the dialog never appears, the call may simply return, and the WaitFor on the file should fail in that case instead of the test hanging.